The power-event handling code compares and passes bare numbers (32u, 1u) for the power-event-notify and power-status-change event codes, although named values for these codes already exist in the main form. Readers can't tell what the numbers mean, and the literals can drift from the named values. The code should refer to these events by name, with no change in behaviour.

MainForm already holds the PBT_EVENT_* codes as private consts, with PBT_EVENT_POWERSTATUSCHANGE equal to 1 and PBT_EVENT_POWEREVENTNOTIFY equal to 32. The other handler can't reach them, so it hardcodes 32u when it calls RefreshActiveScheme, both in the optical-dialog branches and in the outer else branch. It also hardcodes 1u both when it skips a duplicate power status and when it stores m_PowerStatus. I'll make just those two constants internal on MainForm and have the handler refer to them as MainForm.PBT_EVENT_POWEREVENTNOTIFY and MainForm.PBT_EVENT_POWERSTATUSCHANGE.

I could move the whole set into a separate shared class, but that touches more code than this cleanup needs. Exposing only the two that are referenced keeps the others private. The values stay the same and are still uint, so the comparisons and calls produce identical compiled results. A test should confirm that a repeated status-change event with an unchanged status is still skipped, and that the optical path still refreshes the scheme with event 32.